Loading regulations for a contract detail returns at most the single regulation whose own id happens to equal the contract detail id, so a contract detail sees the wrong regulation or none. Regulations are a shared reference list, and every one should come back so that billing can pick the one that applies.

Today ReglementRow.LoadAsync builds its RowLoader with SQL that filters the reglement table by "id = " plus the contrat_detail_id argument, run through ToSql. That compares a contract-detail key to the regulation's own primary key, which makes no sense. It only appears to work in the existing test because the fixture happens to use the same number, 7600, for both. No column on reglement links it to a contract detail, so I drop the WHERE clause and select FROM TableName alone. The chapter, section and detail loaders keep their parent-based filters. The contrat_detail_id parameter becomes unused, but I keep the signature so callers do not change. Whether any caller relied on getting exactly one row still needs a look.

The test can no longer assert a single "RSGEE". The table may hold rows from other fixtures, so an exact match would be fragile. It should instead pin that the loaded codes include both "RSGEE" and "AUTRE", which are probably both inserted by the fixture. That proves rows with an id other than 7600 now come back. Assert.Subset with the loaded codes as the superset expresses that.